The team participant test currently asserts that a participant-restricted result has no answers, only because its session has no seats. So it never checks that restricting results to one participant keeps that participant's answer. It should run with enough seats and assert that D1's answer comes back.

Today TeamsParticipantSetsAndParticipantList builds its session with InSession(session) and no seat count. Its GetResults call restricted to p1 then yields no answers, and the comment blames the lack of seats. That assertion pins down the seat behaviour, not the participant restriction the test is named for. A regression that dropped p1's answer, or returned everyone's, would go unnoticed as long as the list stayed empty. Three devices respond (D1, D2, D3), so I give the session three seats through InSession's second argument. Then every response counts, and the restricted result should be exactly {"D1"}.

The Participants counts of 1 for the restricted set and 3 overall stay as they are. The no-seat case still needs coverage, so I want it checked for every question type in a session test. That test should assert empty results and leaderboards, with the restricted participant count still 1.